Several NPC behaviours are off. An NPC whose table index is out of range destroys its controller but still runs the rest of its setup against invalid table data. Item drops fire slightly more often than their configured rate, and a rate of zero can still drop. The score icon over an NPC appears in the wrong place instead of floating above it. Secondary-weapon engagement checks use the primary weapon's settings. Kills of class 2 NPCs do not advance infantry kill quests. All of these should behave as the tables intend.

In Start, when tableIndex falls outside TableMgr.npc, the code calls Object.Destroy(this) and then keeps going. Destroy is deferred until the end of the frame, so the rest of Start still runs and indexes TableMgr.npc with the bad index. The fix is to return right after the destroy call. Wrapping the rest of Start in an else would also work, but an early return is shorter and makes it clear that nothing after it should run for an invalid NPC.

The drop roll compares Rate against Random.Range(0, rateTotal). The integer overload of Range never returns its upper bound, so the roll is 0 through rateTotal - 1. With >= the hit chance is (Rate + 1) / rateTotal, and a Rate of 0 still hits when the roll is 0. With a strict > the chance is Rate / rateTotal, and zero means never. I prefer changing the comparison to shifting the roll to start at 1, because it keeps the loop's cumulative logic readable. The helper GetRandom in another class has the same exclusive-bound problem and gets its own fix. I should look for other Random.Range(int, int) calls in this class that have the same off-by-one.

The DScore icon is created at the NPC's position, and then localPosition and localRotation are set before it is parented. Until it has a parent, local space is world space, so the icon goes to about Vector3.up * c.radius * 2 near the world origin. Assigning transform.parent afterwards keeps that world placement. Setting the parent first makes the local offset relative to the NPC, which is what the code means to do. Passing the NPC as the parent when the icon is created would be neater, but CreateDontDelete takes only an index and a position here, so reordering the assignments is the smallest change.

In both NPC-versus-NPC target scans, the W2Range branch calls isAttackDirection(true, ...), the same flag the weapon-1 branch probably uses. In the airplane attack, the Weapon2 call passes 9 == isWeaponIdx(true). The boolean most likely selects weapon 1 when true, so the weapon-2 paths are testing weapon 1's direction and weapon type. I'll change these to false. Before that I still need to confirm what the parameter means in both helpers, and check for other weapon-2 call sites in the file that pass true.

The quest block counts an NPC as an infantry kill only when Class is 0 or 1, so class 2 kills add nothing to NPCMgr.InfantryKilled or to quests 0 and 4. Raising the upper bound to 2 brings them in. I need to check the class definitions in the table data to confirm class 2 belongs in the infantry group and that nothing else already counts it, otherwise it would be counted twice.

Tests should cover these cases. An NPC with tableIndex -1 or equal to TableMgr.npc.Count raises no exceptions. A drop entry with Rate 0 never drops, and one with Rate equal to rateTotal always does. The icon's world position sits above the NPC. A unit that only has weapon 2 engages targets by weapon 2's direction rules. Killing a class 2 NPC raises InfantryKilled by one.